In the DeliverBill branches of the report designer code, the local variable holding the cast `SendNewReport` is called `sendbase1`. The name hints at an old base-report type and a numbered copy, which confuses anyone reading how delivery bills are bound to data and previewed. The variable should be renamed in both places to match the report type it holds. Behaviour must not change.

Two methods handle `PrintType.DeliverBill`, and both cast the report to `SendNewReport` into a local named `sendbase1`. The first uses a direct cast. The second uses `as`. Each then passes the variable to `BindingItemsHelper.SetNewSendProductItemsData`, sets `DataSource` to the data set and `DataMember` to `dataSet.Tables[1].TableName`. The second method also calls `ShowPreviewDialog`. The name `sendbase1` says nothing about the type. I rename it to `sendNewReport` in both scopes so the name matches the cast. I do not merge the two blocks into a shared helper, because the preview call differs and the goal is readability with no change in behaviour.

The rename is purely local, so nothing outside these two blocks needs to change. I keep the existing comment in the first block that says `TempalteDataSet` must always produce at least two tables. I also keep the `as` cast in the second method, even though a failed cast there would surface as a null reference rather than an invalid-cast error, because changing that is outside a rename. No new test is needed beyond confirming that the code builds and that delivery bill design and preview still bind to the second table.